After buying "unlock everything" from the in-game store, the open store still shows the Remove Ads and Unlock All buy buttons until it is closed and reopened. The store should reflect the purchase at once. Buying it from a freshly loaded menu, before any weapon upgrade panel has been opened, should also fully unlock and upgrade every weapon.

In InAppConsoli's success handler, the "com.polygon.unlockallgame" and "android.test.purchased" cases fire EventManager.TriggerEvent("InappStatus") first. Only after that do they call IAPMainMenu.instance.UnlockEveryThing, hide the banner, set the RemoveAds and UnlockAll PlayerPrefs and save. Any listener that redraws the store rows in response to "InappStatus" therefore reads the old flags and keeps the buy buttons visible. The simplest fix is to fire the event last, after PlayerPrefs.Save, so listeners see the final state. I prefer that to firing it twice or making the store re-check its flags on enable, and both product IDs share the fix.

UnlockEveryThing probably runs the per-weapon upgrade path in IAPMainMenu, which passes WeaponLoadOutManager.instance.ws to AssignValues. That field is probably only set once an upgrade panel has been opened, so on a fresh menu it is likely unset. I'll look up the WeaponScript card whose weaponData matches the weapon being upgraded instead. A test should load the main menu, open the store, buy unlock-all, and check several things without reopening the store: UnlockAll is 1, every weapon is unlocked, the first nine reach level 9 with 10 upgrades, the unlock panel shows, and both buy buttons are hidden.